In Gera NFS, Pesquisar Faturas for a customer does not reliably list an invoice just created in Faturamento Global. The fresh invoice, and the sale receipts behind its title, should appear so they can be issued as one service invoice.

The dialog fills its checked list from Sessao.ObtemDadosListaValor with ID_LISTA_FATURA, the user's default company and the filter "id_cliente = " plus the customer id. It then adds each ListaValorEstatica item as a CheckedListBoxItem. An invoice saved moments earlier in Faturamento Global probably goes missing because this call returns values loaded earlier instead of the current rows. Searching again after Gerar probably shows stale receipts for the same reason. I plan to pass true as a new fourth argument. I believe it asks ObtemDadosListaValor for current data, but I still need to confirm in that method what the flag does.

The other approach is to clear a cache by hand before opening the dialog. That would spread the concern to every caller, so one argument at the call site is cleaner. Other lookups that use this list may need the same argument. A test should create two sale receipts on one movement, link them to a title, and invoice them through Faturamento Global. It should then open Pesquisar Faturas and assert that the invoice is listed with both receipts. After Gerar, a new search should show no receipts left for that invoice.